Mapping a Text attribute to a decimal depends on the machine's culture. Numeric text such as "12.5" fails with a FormatException, or is read wrongly, on servers that use a comma as the decimal separator. The same data should convert identically everywhere, so Text values need to be parsed culture-independently. Other non-numeric attribute types should keep their current behaviour.

In both decimal conversion switches, the Text case falls through to the default branch. That branch calls Convert.ToDecimal(fromEntity.String(name)), which parses with the current culture. The existing comment already admits that "12.5" can fail under a comma-decimal culture. The fix is to give Text its own return that passes CultureInfo.InvariantCulture, in the first switch and in the second one further down. I need the System.Globalization using for that. I am not changing the default branch to invariant as well. Unlisted types such as Currency and Percentage probably read back text that String() produced in the current culture, so parsing those as invariant could break round-trips. Integer handling stays as it is.

Edge cases: non-numeric text still throws FormatException, and I am keeping that. Text that was written with a comma separator will now fail or misparse, so stored data that depends on the local culture probably needs a look. Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should assert that "12.5" maps to 12.5m through both paths, and that a Currency value formatted in the current culture still converts correctly.